Exporting registry values to a .reg file produces malformed hex data for some bytes. Bytes from 10 to 15 (0x0A–0x0F) are written as a single hex digit, such as "A" or ",F", where the .reg format needs two digits ("0A", ",0F"). This affects hex, expandable-string, multi-string and similar binary-style values. A file exported this way does not match what the registry editor writes, and it may not import correctly. Every byte in the hex output should always be written as exactly two hex digits, on every line of the wrapped output.

The export code writes each byte of a binary-style value with sw.Write and the "{0:X}" format, and adds a leading "0" by hand when it thinks the value needs one. The test for that is off. The first byte on a line gets padding only when b is not greater than 9, and later bytes only when b is less than 10. That threshold treats the value as if it were decimal. For 10 through 15, "{0:X}" gives a single hex character, A to F, so those bytes come out with no leading zero. The result is a one-digit byte in a comma-separated list that must hold two-digit pairs.

The padding decision has to depend on whether the hex form is one character long, and that holds for b below 16. I plan to change the first-column check to `b > 15` and the two `b < 10` checks to `b < 16`. I'm keeping the existing branch layout, with the bare first byte and the comma-prefixed later bytes, because the column counting and the wrap to a new line after `column < 25` rely on it. The cleaner fix would be one format string like "{0:X2}" in place of the manual zero. I'm holding back from that here to keep the edit small and mechanical across the repeated blocks. It is still worth considering as a later tidy-up.

The same logic appears several times: once in the first export path, and again in each later per-type branch. Each copy has both a first-column case and a continuation case for bytes past the wrap point. All of them need the same correction, or some value types stay broken. Other copies may exist elsewhere in the file or in related files, and a search for other `< 10` and `> 9` checks next to "{0:X}" is needed. Bytes from 0 to 9 and from 16 to 255 come out the same as before. Only 10 to 15 change.

A test should export a binary value that holds 0x00, 0x09, 0x0A, 0x0F, 0x10 and 0xFF, and check the text is "00,09,0A-style" two-digit pairs throughout. It should also place a byte from 10 to 15 first on a line and another right after a wrap, so the first-column and continuation paths are both covered. The same check should run for each value type that goes through one of these blocks.